When a document in review is answered and one of its review rows names an approver (Approve='Y'), the scheduled DocumentApprovers job should move the document to stage "A" for approval. It should then tell the author it was submitted for approval and ask the approver to approve it. Today the approver check can miss the approver row, so the document is marked complete and the approver is never asked. We want the approver found reliably, plus tests that cover both paths: a reviewed document handed on to its approver, and an approved document completed with the author told.

In MMService, once a document's review is answered, the branch decides what happens next by looking for rows with Approve='Y'. If it finds any, it calls SERVICE_DOC_APPROV_UPD_MMDOCRVW and SERVICE_DOC_APPROV_UPD_MMDOCUMENT with "A". If it finds none, only DOC_STATUS becomes "C". The lookup runs against DTNextReviewer. That table probably holds only the reviewers still to act, or the next-action rows, and not every review row for the document. The approver's row has no review flag and, in a typical setup, no next action, so it is probably missing from DTNextReviewer and the select comes back empty. The document then falls into the complete path by mistake. MMDocReviewDT appears to hold all of the document's review rows, so the fix is to select Approve='Y' there. I'm not rebuilding DTNextReviewer to include approvers because it probably drives which reviewers are notified next, and widening it could alert the wrong people.

For tests, I'll write a helper that creates a document at a chosen stage. It inserts review rows the way DocumentReviewApproval does (user, review flag, approve flag, next action) and runs one DocumentApprovers cycle so those rows are announced. It then records the first user's Approve the way DocumentRejectionApproval does and runs a second cycle.

The first test covers the broken path. At stage "R" there is one reviewer with next action "R" and one approver with approve "Y" and no next action. It checks that DOC_STATUS is "A" and that the author's alert starts with "Document has been reviewed and has been submitted for approval.". One more cycle should then give the approver "Document needs your APPROVAL.". The second test runs at stage "A" with a single approver and checks that the document ends at "C" and the author gets "Document has been approved and completed.", so the completion path stays covered.